The item-to-index mapper mishandles value types whose value equals default(T), such as 0, false or a zero struct. When nothing is stored yet, looking up the default value returns index 0 without actually recording it. The next different item then takes slot 0 as well, so two distinct items end up sharing an index. Each distinct item must get its own stable index, and Clear must fully reset the mapper.

GetIndex keeps the first item in mySingleItem and overflows into myDictionary and myList. For reference types an empty slot is null, which cannot collide with a real item. For value types, though, the code treats "mySingleItem equals default(T)" as meaning empty. The very first check, item.Equals(mySingleItem), returns 0 for a default-valued item even when nothing has been stored. Later, the emptiness check still sees default(T) and hands slot 0 to a different item. Default-valued items are therefore never distinguished from an empty slot.

I'll add a boolean field that records whether the single slot is occupied. The value-type branch will use it instead of comparing against default(T), and it will be set when the slot is filled. The early equality match will only count if the type is a reference type or the flag is set. Clear must reset the flag along with the other fields. A sentinel value wouldn't work, because every value of T is legitimate. Tests should pin this down: for int, GetIndex(0) followed by GetIndex(5) must give two different indices, repeated calls must stay stable, and Clear must let the slot be reused.